Leaving the world boss screen while a battle is still running checks the battle state against an enum value that no longer fits how the battle controller reports state. The "in a battle" check in the go-back path should use the shared battle-state definitions, so the running battle is closed and EXIT_BATTLE_COPY_NOTI is sent whenever the player is actually in battle.

Right now the go-back path asks battleApplicationController().getBattleState() and compares the result with BattleApplicationController.BattleState.None. If it differs, it calls doCloseBattle and sends EXIT_BATTLE_COPY_NOTI with the current copy id. The surrounding work moves the mediators off ad-hoc nested enums and onto shared definitions: NotiConst becomes ApplicationNotificationCenter, and the mediator name becomes WindowMediatorNameDefine. Battle state now comes from BattleStateDefine, where "not in battle" is TYPE_OUT_OF_BATTLE. So this comparison has to use that value, or the check no longer means "a battle is running."

I'm keeping the negated comparison and not listing the in-battle states one by one. Any state other than out-of-battle should tear the battle down before leaving, which is what the existing comment describes. Nothing else in this branch changes. I still need to check that no code elsewhere refers to BattleApplicationController.BattleState. A test should pin down two cases: going back while in battle closes the battle and sends EXIT_BATTLE_COPY_NOTI, and going back out of battle skips that step.